The four relation-loading overrides in the membership user handler each cast the object to DbEntryMembershipUser into a local they never use. This produces unused-variable warnings and suggests relation logic that does not exist. They should be plain empty bodies with an accurate summary comment.

Right now LoadRelationValuesByIndex, LoadRelationValuesByName and their NoLazy variants each do one thing. They cast `o` to DbEntryMembershipUser into `obj`, and nothing reads `obj` afterwards. The doc comment even says the loaders "only cast the object and load nothing." The casts do no useful work. They probably just trigger unused-local warnings, and they make a reader look for relation handling that users don't have. I can't rule out that the cast exists to throw on a wrong type, but the other hooks in this class already cast, so it adds no real check here.

I'll empty the four bodies and cut the comment down to say that users have no relation fields, so these loaders load nothing. The overrides have to stay because the base class calls them. The other handlers probably follow the same pattern, so they need a look for the same dead cast. A test should check that loading a membership user from a reader still fills its fields and that the relation loaders finish without error.